The serial prefix that identifies a clock family is worked out today from the first two letters of the family's type name, so "St-Shine" yields "ST". That is a guess, and it can disagree with the prefixes the firmware-update configuration actually stores. The prefix should come from that stored configuration. The firmware form should also be able to pass the family it already knows.

The IP-address check only answers yes or no. Callers want the cleaned, canonical dotted form of a valid address, so they can store and compare it.

Right now GetHardwareStartSerialWith takes a type-name string, strips everything that is not a letter, upper-cases the rest and keeps at most two characters. It is only a heuristic and does not look at the database. The HardwareUpdateTypes table already has a SerialStartWith column per HardwareTypeId, and that column is the real source of the prefix. So I change the parameter to the HardwareTypesName enum. I look up the row with HardwareTypeId equal to the enum value plus one, because the firmware form passes the family as its type id minus one. I then return the trimmed SerialStartWith. A missing row or a null column gives an empty string. I keep the query inside a using block around DALUtils.CreateNewEOSDB and catch exceptions, logging them through Log. That way a database failure behaves like an unknown prefix, not a crash.

Changing the signature means every caller that passed a string now has to pass the enum. The firmware form and any other callers need to be checked and updated. The plus-one mapping is the fragile part: a test should confirm that each enum member resolves to the intended row. It should also confirm that an unmatched id gives an empty string.

IsValidIPAddress currently returns bool. I change it to return the normalized address, or an empty string when the input is invalid. Each part is trimmed before byte.TryParse and then re-rendered through byte.Parse, so leading zeros and inner spaces are dropped: " 010 . 1.2.3" becomes "10.1.2.3". Every caller that used the result as a bool must now test for an empty string instead. Tests should cover null, three parts, a part over 255, padded parts, and leading zeros.